The upgrade scripts each test BraneBex.GDatabaseType against a different enum: EnumDbConnectionType, DbServerType, SpGlobal.DatabaseType and others. Which SQL Server or Oracle branch runs is hard to follow, and may go wrong if those enums disagree. All of them should check one shared database-type definition.

In this file, the switch on BraneBex.GDatabaseType sends EnumDbConnectionType.SpineSQLServer and SpineEmbeddedSQLServer to the SQL Server region, which updates the empinfo_datalist view. It sends EnumDbConnectionType.SpineOracle to the Oracle scripts. Other upgrade files test the same integer against eDatabaseType, RDBMS, DBServerType and DbType. Whether all those values line up with what GDatabaseType actually holds still needs a look. If they don't, an upgrade branch could be skipped without any error. I'm moving every file to BraneBex.GetDatabaseType. The two SQL Server labels become a single SqlServer case, and Oracle maps to GetDatabaseType.Oracle. The cast stays (int) to match the switch.

Collapsing the two labels is only safe if GetDatabaseType.SqlServer covers both the embedded and the full SQL Server setups. That is probably the point of having one type, but I need to check what GDatabaseType is set to for embedded installs. Once nothing refers to the old enums, their using directives can go, as some other files already drop theirs. A test should confirm that, for each configured database, the expected branch runs and its view update is applied.